The global exception handling in the WPF config tool has a misspelled public entry point, `UnhandeledException`. Nearby names are also unclear. The catch variable in its fallback path is just `e2`. A local holding the statistics version suffix is named `statistikVersionNumber`, but it is not a number.

These names make the error path harder to read and search. The public handler should be spelled `UnhandledException`, and the names should say what the values are.

Behaviour must not change:
- Every exception source still routes to the same handler.
- The fallback message box still shows the same content.
- The statistics identifier string keeps exactly the same value.

At present `App` sends all three unhandled-exception sources through the public static `UnhandeledException`. The dispatcher handler first marks the event handled, then calls it. `TaskScheduler_UnobservedTaskException` and `HandleDomainException` call `App.UnhandeledException`. The domain handler passes `e.ExceptionObject as Exception`, so the argument can be null. The method tries `DentalConfig.ErrorReporting.HandleException`. If that throws, it catches the second exception as `e2` and shows a `SolverenMessageBox` built from `ErrorReporting.ErrorOccured`, that exception and the collected messages. Further down, a local `statistikVersionNumber` holds "_STATVERSION_2" and is appended after the machine id when the identifier string is built. That value is a suffix, not a version number, and the name is half German.

I will rename the method outright and not keep a forwarding method under the old spelling. An alias would leave the typo in the public surface and invite new callers to use it. Because the method is public, I must update every call site: the three handlers here, plus any others in the project that a solution-wide search turns up. I should also check whether anything refers to the name as a string, for example reflection or XAML; that probably is not the case, but it still needs a look. I will call the catch variable `reportingException`, since it is the failure of the reporting itself rather than the original error. The local becomes `statisticsVersionSuffix`.

The main edge case is the literal "_STATVERSION_2". The identifier is probably persisted, so the value must stay byte-for-byte the same; only the variable name changes. The null-argument path and the non-recursive fallback stay as they are. There is no logic to test beyond a clean build and the callers still compiling. If there is a test around the fallback, it should still find the reporting exception's text in the message.